Icon lookup when reading an IPA should be easier to trust. It should only look at PNGs directly inside the app's own folder, and pick the largest one whose name matches a declared icon. This matters most for older packages that only declare a bundle name and a single icon file. Their plain PNG icon should still be found and kept as it is.

Right now the loop that picks the icon computes `file` for every zip entry, including entries outside `appFolder`. It clamps the cut with `Math.Min` so short names do not throw, and it runs the `names` lookup on that value. Only afterwards does it check `entry.Name.StartsWith(appFolder)` and `!file.Contains("/")`. The result is probably correct, but it is hard to follow. The suffix is meaningless for foreign entries, and the `Math.Min` guard exists only to survive them. I'd rather reject entries outside `appFolder` first, take the plain `Substring(appFolder.Length)`, and put the no-subfolder rule inside the name predicate. That way a match always means a top-level PNG in the bundle, and the largest such entry still wins and sets `info.Icon`.

The fallback to CFBundleName and CFBundleIconFile, which feeds `names`, probably lives elsewhere in the reader and still needs a look. A test should build a minimal IPA with only CFBundleIconFile "Icon.png" and a plain PNG in the bundle. It should assert that `Icon` is "Icon" and that the fixed icon bytes equal the original PNG.